The fund group document form does not build against the current project. It relies on helpers and query constants (the waiting-dialog call, the column-prefix constant, the document-type-to-SMS-section mapping, and the form's title, error, SMS-placeholder and SQL text) that it cannot reach. The SMS step after a group save is also broken: the list of saved document numbers it sends to the database is not a valid SQL list. The form should compile on its own, save the fund documents, and then send the SMS for exactly the documents it just wrote.

The form saves one row in Fints for each checked account. Each row gets a serial SNum, and the form records it in Ids so SendSMS can read those rows back. Today each save appends SpID, a comma, the serial and "; " to Ids. SendSMS cuts the last three characters and puts Ids after qFintHidis, which opens "WHERE Fints.Finno IN (". That gives a broken statement for three reasons. The column prefix ends up inside the IN list. Cutting three characters removes "; " plus the last digit of the final serial. And nothing closes the parenthesis. So the reader either fails or matches the wrong numbers.

I will change how Ids is built. It will append only the serial followed by " , ". That separator is exactly three characters, so the existing Substring that cuts three characters now removes just the trailing separator. Both SMS queries, the customer one and the Creditor/Debtor one, will close the list with ")". I am keeping the separator length tied to the existing trim rather than switching to string.Join over a list, because that keeps the rest of SendSMS untouched. SpID stays in use, but only as a column-alias prefix between the query pieces. I will update its comment to match that narrower role.

The remaining errors come from references the form cannot resolve. I will give the form its own private nested classes: LocalClasses for the titles and error texts, SMSKeys for the placeholders the other group forms use, and LocalQuery for the SQL. ColumnPrefix "F_" replaces the old prefix constant. I considered pointing at a shared query class instead, but the form uses its own Fints and Custs shapes, so local constants are clearer. The SMS query is split into pieces so the prefix can sit between the aliases. Its aliased columns come back as BaseNum, MovID, M2 and Desc, plus the prefixed BaseNum, MovID, Amount, AcceptDate, CreateDate and Description. The supplier-branch constants mostly alias the customer ones. Its CreateDate piece has no prefix after it and its FROM piece has no Description column. That branch only runs for Creditor or Debtor, which a fund form probably never passes, but it must still produce valid SQL.

Two calls also need current equivalents. The waiting-dialog call before saving becomes TalveBex.Common.SqlHelper.Backup with BackupKind.Main, so the database is backed up before the group write. The document-type-to-SMS-section mapping becomes SqlHelper.ToSmsSection(docType), which the Array.Find over AppConstants.SmsSections compares against each section's ID. I still need to confirm that both helpers exist with those signatures and that ToSmsSection maps the fund type to the section the old mapping used.

On edge cases: if nothing is saved, Ids is empty and the Substring gets a negative length. The early return on eChkAccs probably prevents that case, but I want to confirm that SendSMS is only called when at least one row was written. The join matches Fints.AccID to Custs.AutoIDGr. Accounts with no matching customer row drop silently and get no SMS, which I think is fine, but it is worth knowing.

A test should save documents for two accounts. It should check that the generated command ends in "IN (n1 , n2)" with no prefix inside the list and the full final serial intact. It should check that the reader returns both rows with the aliased columns that the SMS fill-in reads. A single-account save should yield "IN (n1)".